The caregiver code that accepts or declines a client's meeting request still uses the old enum names for notifications and roles, while the rest of the repository layer is moving to one shared set of enums (NotificationType, UserType and similar). The stored notification and the push sent to the client should use the same shared values as the other meeting flows. This keeps the project building against one set of enums, and keeps notifications about one meeting consistent whether they are stored or pushed.

When a caregiver accepts or declines a meeting, the code stores a notification through AddNotification with NotificationType.Notification. It then pushes to meeting.ClientId through SendNotification, passing UserType.Client as the third argument and UserRoleType.User as the fourth. The neighbouring meeting flows are switching to the consolidated enums. The caregiver cancel path now uses NotificationType.ScreenRelated and UserType.Client, and the independent-profile-off path passes NotificationType.Normal and UserType.Client. That leaves these two calls as the last ones on names from the old scheme. Once those old types are gone, the file probably stops compiling.

For the stored notification, the plain informational member in the new set is NotificationType.Normal, so I use it in both the accept and the decline branches. For the push, the audience is always the client. I pass UserType.Client in the fourth slot instead of looking for a new equivalent of UserRoleType.User. The argument order of SendNotification is not consistent across callers. The cancel paths pass a notification type third and a user type fourth, while ClientRepository passes a user type third and a NotificationType fourth. So I still need to check the real parameter names to be sure each value lands where it is meant to go. The comment above the accept call still mentions "the plain user role", so it needs rewording once the value changes. The AdminRepository using is no longer needed and can go.

A test should check that accepting and declining each store a notification with the Normal type. It should also check that SendNotification is called once, for meeting.ClientId, with the client user type, and never for the caregiver.